The hospital 1 play tests still set up the store by hand. They write the counters it would have bought and the room upgrades at 1 straight into the prefs file. They also build the whole prefs file themselves. The two tutorial tests even append those keys and restart the game before entering the level. That made sense while the store was incomplete, but now it hides whether the real store flow works. It also repeats the "close briefing, press start, wait for gameplay" step that hospital 2's tests also carry. I want hospital 1's tests to reach their levels through the store as a player would, keeping only the purchases a player at that level would already have made, and to share the level-start step with hospital 2.

Today `Play1.Level` writes a temp prefs file itself. It holds the language, `story_entry`, four tutorial flags, a `mode3_level_unlock_key` string with the first `level` of 80 entries open, whatever `Store(level)` returns, and the caller's extra prefs. It then calls `Enter`. `Store` has a comment saying the store is not complete in this branch, and it fakes what the store would keep. That means both food counters 3 and 5, room upgrades 1 through 6 at 1, and a ladder of further rooms and counters unlocked at levels 5, 9, 12, 15, 19, 21 and 25. `Enter` presses through the store with `Stores.Press`, closes the briefing, taps `start_btn`, polls for `resort_gameplay` up to 30 times at 0.1 s, and asserts the scene. `Play2.Level` does the same poll against `hospital2_gameplay`.

Now that the store is complete, those hand-written counters and upgrades pre-empt what `Stores.Press` should do. A test then passes even if buying or upgrading in the store is broken. The part I still need to seed is what a player would have bought at earlier levels and would not buy again on this visit. That is the extra rooms: 14 from level 5, 18 from 12, 19 from 19 and 16 from 25. The counters and upgrades I leave to the store. `Store` shrinks to zipping those two short arrays. I use the shared `Stores.Int` rather than keeping a private `Int`, so the one call site that adds `Hospitalroom1_upgrade` at 2 switches to it too.

For the prefs file itself I want to reuse `Stores.Start(1, level, ...)`, the way hospital 2 goes through `Stores.Open`. I pass only the flags it probably doesn't set: `isHospitalTutorial`, `isHome_tuto` and `is_tuto_Level_6`, all 0. Two keys Level used to write, `story_entry` and `is_tuto_Level_1`, I drop. I need to check that `Start` writes language, story entry and the unlock string for hospital 1, and that it covers `is_tuto_Level_1`. Otherwise some tests land in a tutorial they didn't expect.

The start step becomes a helper on `Stores`, `Play(g, hospital)`. It briefs, taps start, and polls for `resort_gameplay` for hospital 1 and `hospital2_gameplay` otherwise, with the same 30 × 0.1 s bound and final assertion. `Play1.Enter` becomes `Stores.Play(Stores.Press(g, 1, level), 1)`, and `Play2.Level` wraps `Stores.Open` with it. A shared helper beats a second copy of the loop, because the timing and scene check then can't drift apart between hospitals. I'm keeping the two scene names as a branch rather than passing a scene string. That way callers only say which hospital they mean.

The two tutorial tests start a fresh `Game`, dismiss the language prompt and story, then append `Store(1)` and `Restart()` before entering. At level 1 the new `Store` returns nothing, and the store should buy what the tutorial needs. So they can call `Enter(g, 1)` on the running game with no restart. I need to confirm that `Stores.Press(g, 1, 1)` behaves from home on a fresh save. It should reach the store, buy what level 1 requires and leave the briefing up for `Play` to close. Then `tut_tapKey` should still appear after the two-second wait.

The tests should show that the existing hospital 1 play tests pass unchanged in their assertions with the store doing the buying. That covers serving a patient with room 1 at upgrade 2 and the two tutorial openings. Hospital 2's tests should still reach `hospital2_gameplay` through the shared helper. If any hospital 1 test now fails on a missing counter or upgrade, that points at the store flow or `Press`, not at the tests.